When the deinterlace filter's output mode produces one frame per field, the capture file encoder has to double its frame-rate multiplier. It needs to key on that mode under its current name, DoubleFramerate. The frame-rate measurement must agree with it, or encoded files and frame-rate reports will disagree.

Today VideoCaptureFileEncoder picks the deinterlace multiplier by comparing the source transforms' DeinterlaceFilter.OutputMode against VideoDeinterlaceOutputModeEnum.FrameField2X. It uses 2 on a match and 1 otherwise, including when the transforms or the filter are null. The enum member for the frame-per-field mode is now DoubleFramerate. VideoFrameRateMeasurement is being changed from comparing against Deinterlace to comparing against DoubleFramerate. So the encoder should test the same member, and both places will double the rate for exactly the same mode. I only swap the enum member in the comparison; the null-conditional chain and the 2/1 result stay as they are.

Other references to the old enum names probably need a search across the project. A test should check three things: the multiplier is 2 for DoubleFramerate, 1 for every other output mode, and 1 when SourceTransforms or DeinterlaceFilter is null.